Touch handling in the touch controller misbehaves. Without an assigned camera it may never pick one up, so taps go unhandled. When a listener removes itself while handling a touch, the next listener on that finger misses the event. 3D listeners also get the wrong touch data. Every registered listener should hear each touch reliably.

touchTest fills an empty current_camera from Camera.current. That value is only meaningful while a camera is rendering, so from the update path it is probably null every time, and input is never handled. Camera.main is the stable choice. In dispatchToListener I walk the live list with a count read once. If a listener calls remove2DListener on itself from inside xOnTouchAnyEvent, the list shifts: the next listener slides into the slot just visited and is skipped, and the last index can run past the end. Guarding indices or walking backwards would fix the skip but still reorder who hears what. Walking a snapshot copy keeps this event's audience fixed, and additions or removals take effect from the next event. I also move the comment to match. The 3D branch passes _touch, which is probably not the data meant for that finger, so I build a fresh TouchData for _fingerId there.

A test should register two listeners on finger 0, have the first remove itself on the tap, and assert that each saw exactly one event.